Automatic sync never runs when the tray monitor runs under Mono. The monitor's form stays hidden, and the scheduler timer never fires, so scheduled runs are silently skipped. Scheduled sync should start on time whether or not the form is shown. A test should prove that the monitor starts a due scheduled run and then exits cleanly.

The monitor builds a System.Windows.Forms.Timer with a 60000 ms interval and hooks SchedulerTick to its Tick event. Under Mono that timer does not tick while its form stays hidden, and the tray monitor's form is always hidden. So SchedulerTick never runs. A System.Timers.Timer with SynchronizingObject set to the form still delivers each Elapsed call on the UI thread, so SchedulerTick keeps its threading assumptions. That is why I'm choosing it over a plain threading timer. I need to check that SchedulerTick's signature fits the ElapsedEventHandler delegate. This timer also runs on its own thread, so exit has to stop it after jobControl.Exit(), or it could marshal a tick into a form that is going away.

In the test I'll set a schedule that is every hour, began an hour ago, and stops in two hours. Then I'll wait up to 90 seconds for LastScheduledSync to advance, which covers the first one-minute tick, and wait for JobControl to reach Dead before quitting. The shared fixture then has to turn CanAuto off, so other tests never start a scheduled run by accident.